Loading a video server configuration file that has no Version element crashes instead of loading. Older files written before versioning may lack that element, so they should load as the first format version. The round-trip test should also cover this case.

Right now LoadFromFile reads the version with doc.GetElementsByTagName("Version").Item(0).FirstChild.Value. When the element is missing, Item(0) returns null and dereferencing it throws. I want to treat a missing Version as "1" and still pass int.Parse(version) > 2 to LoadFromXml, so such files go down the old-format path. I won't wrap the whole read in a try/catch, because that would hide genuinely broken files. Separately, SaveToFile calls Directory.Exists on Path.GetDirectoryName(fileName), which is empty for a bare file name. I'll guard that with String.IsNullOrEmpty so saving to a relative name works.

For the test, I'm extending the existing round-trip case in the CaptureCAM003 tests. I cut the Version element out of the saved text, using the existing `at` offset and the element's 20-character length, and write it back as Unicode. Then I load it into a default configuration with serverIsV4 true and assert ReadOnly holds. That pins down that a version-less file loads without throwing.